After switching Facebook accounts (log out, then log back in), the coin counters on screen can keep showing the previous player's amount instead of the signed-in player's wallet. The counters should show the new wallet's balance as soon as the switch happens, even when no cloud copy arrives to refresh them, so players never see someone else's coins.

Today the test checks the coins only through HCommon.Shop.GetSoftCurrency() after reconnecting. That read sets up the wallet lazily, so the value is right even when nothing on screen has been told about it. The counters change only through OnSoftCurrencyUpdate. A null wallet just lets go of the old one, so after sign-in the displayed number stays whatever the last wallet pushed until some later read or cloud refresh. My plan is to set up the wallet in SignInComplete right after the cached saves are cleared. SetupPlayerWallet will also fire OnSoftCurrencyUpdate with the new wallet's GameCurrency. That way the display follows the switch itself rather than whatever read happens to come next.

The test should check the rendered screen through Start.Game.Show(), not the shop getter. With GameServer.Database.Offline set, logging out should show all counters at 0, since only wallet set-up can drive them. Then I give the logged-out player one coin and reconnect. The screen must read CurrencyAmount 50 and Coins 50, not the stale extra coin.